Remote receiver PCs never get the scoreboard's options or live state. Sending options to the receivers does nothing, and a receiver that has just started gets no current item state. Changes to scoreboard items and messages that receivers send back go nowhere. Receivers also cannot fetch the files that the options point to. When a receiver's scoreboard starts, it should get the options, the modification times of the files those options reference, and the full item state. Later changes should reach every started receiver. Requested files should be delivered, large ones in confirmed pieces.

At present the controlling scoreboard holds a ScoreboardNetworkConnection in a plain field and creates it in the constructor, but nothing listens to its MessagesToSend event. Item changes are packaged and then dropped. ScoreboardOptionsSend has an empty body, and its comment says there are no receivers. In the receiver message handler, the Displays case marks the destination launched and applies the displays, and the Launched case updates screens. Nothing reacts to scoreboard data, file requests or partial-file confirmations coming back.

I am turning the field into a property whose setter detaches the MessagesToSend handler from the old connection and attaches it to the new one. The constructor's assignment then goes through the setter, so the handler gets wired. Any later reassignment cannot leave a stale subscription or lose the handler. The handler wraps the messages in a ScoreboardData entry and broadcasts them. For the initial state, the connection class gains a public GetStateMessages that returns the state of every target. It is split out of SendStates, which now uses it too, so both paths build messages the same way.

All sending goes through one helper that takes a message list and an optional receiver. It walks m_oDestinations and sends only to DestinationRemote entries that are launched, have a receiver, and are connected. A null receiver means every started receiver; a specific one limits the send to that receiver. The list is encoded to a string lazily, once, and only if at least one remote qualifies, which avoids wasted encoding when nobody is listening. Options and file times are built in one place, GetOptionsMessageList. It serialises ScoreboardOptions to JSON and records the last write time in UTC ticks for each option file that exists; missing files are simply left out. ScoreboardOptionsSend broadcasts that list. When a receiver reports its displays, it gets the same list plus a state snapshot, addressed to it alone.

For files, I could push everything at once, but large media would make one huge message. Instead, a file of at most 256 KB (the FILE_CONTENT_PIECE_SIZE constant) goes whole as FileContent. Anything larger goes as FileContentPartial pieces, and the next piece is sent only when the receiver confirms the previous one. This keeps the stream paced by the receiver. Each piece reads from its offset, sized as the lesser of the piece size and the bytes remaining. It is flagged final when the end of that piece reaches or passes the file length. A confirm for a final piece triggers nothing further.

Receivers can also send ScoreboardData back, and those messages go to ReceiveMessages on the connection; that method's behaviour still needs a look. The handler refers to ScoreboardNetworkConnection for both GetStateMessages and ReceiveMessages, probably through a property of that name on this class, and I should confirm that it resolves to the same instance as the wrapped field. The message types, the file message classes and FileOption.GetFilesFromOptionsStructure also need checking in their own files.

Tests should pin down several cases. A receiver reporting its displays gets options, modification times and state in one list. Broadcasts skip remotes that are unlaunched or disconnected. A file of exactly 256 KB goes whole, while one byte more gives two pieces, the second one byte long and marked final. Confirming a non-final piece yields exactly the next piece, and confirming the final one sends nothing.